The achievement callback in GameManager is spelled UpdateAchivementCallback, and the lambda parameter in MaidCall's Eureka update is called sucress. These misspellings make the code harder to read and to search. The callback's name and its parameters should be spelled correctly, with behaviour unchanged.

In MaidCall, the Eureka progress (currentPoint scaled by 50 to a percentage) goes to Pritaza.GameSocial.UpdateAchievementHelper. The lambda it passes names its bool sucress and forwards it to GameManager.UpdateAchivementCallback. Both names are typos. The same misspelling sits in GameManager's two overloads and at every call site that uses them, including RestartGame's Maid Saga lambda and the Maze Runner, Starry Night and Try Everything delegates. So this line only makes sense as one part of a project-wide rename to UpdateAchievementCallback.

I am renaming the method outright rather than keeping an old-named forwarder. Both overloads are plain static methods with empty bodies, and a leftover alias would just keep the typo alive. The compiler will flag any call site I miss, so I still need to search the project for other uses of UpdateAchivementCallback. Nothing observable changes: the ID string, the "Eureka!" message, currentPoint and the later Utils.setGameData call all stay the same. A build that compiles cleanly is the real check, though a test could still confirm that the callback receives the same success, message and point values as before.